When the player presses escape (back) in the game plaza, the sign-out state machine broadcasts the plaza quit event directly. That skips the escape-click handling the UI should run first. Escape presses in both the wait-for-exit and exit states should go through the escape-click event instead, keeping the same true/false payload.

Right now the switch on m_eGameSignOutState broadcasts eGamePlazaEvent_GamePlazaQuit in both branches. It passes false for eGameSignOutState_WaitForExitState and true for eGameSignOutState_ExitState, then resets both the field and the GameSignOutState property to eGameSignOutState_RunningState. Listeners of the quit event run their real quit path even though the trigger is only an escape press. So whatever should react to the click itself (probably a confirmation dialog or a back navigation) never gets the chance. I want both branches to broadcast eGamePlazaEvent_OnCilckEscape instead. I'll keep the boolean, the debug log and the state resets exactly as they are, so only the event identity changes. The misspelled name is what the enum uses, so I'll match it.

This has consequences elsewhere. The enum member has to exist, and something must subscribe to it. Whatever used to react to GamePlazaQuit from this path still needs a look, so that the actual quit is reached from the escape handler when the flag is true. A test should show that escape in each state fires the escape event with the right flag and leaves the state as RunningState.